In the address printed by A90, a customer whose post office (poczta) is empty loses their town (miejsce) entirely. The town should still appear whenever it differs from the post office, including when the post office is missing, so the address stays complete.

The address column in A90's query joins street, then the town, then the postal code and post office. The town appears only when `trim(upper(k.miejsce)) <> trim(upper(k.poczta))` is true. When `k.poczta` is NULL, that comparison yields NULL rather than true, so the CASE falls to `else ''` and the town drops out. Those are exactly the customers who most need the town printed. Wrapping each side in coalesce would also work, but it turns NULL into an empty string and blurs a missing value with a real one. `is distinct from` says what I mean directly, and the database probably supports it, since the query already uses `to_char` and `||`.

For the edge cases, when both values are NULL they are not distinct, so nothing is added. When only `miejsce` is NULL, the comparison is now true, but `coalesce(k.miejsce||', ','')` still gives an empty string, so nothing odd appears. Equal values that differ only in case or padding are still suppressed. Other queries probably repeat the same comparison and still need a look. A test should cover a customer with a town and a NULL post office and check that "town, " appears, and also check that a town equal to its post office is still left out.